Menu task classes describe their script parameters with semantic categories: File, Resource, Script, TaskBlock and Integer. These do not say how each value is actually stored and read. Text, font and sound resources, click scripts, enable and visibility expressions, and collect/get/set scripts are all string values. Colour indices and sizes are 32-bit integers. The declared parameter types should match the real storage types, so that tools and binding code driven by these declarations read and write the values correctly and consistently in every menu task.

In MenuTextTask, two things describe each parameter: the static TaskParameter list and the [ScriptParam] attributes on the properties. Both currently tag "Text Resource", "Font Resource" and "Click Sound Resource" as File and "On Click Script" as Script. "ColourIndex" is tagged Integer. Every one of those properties is a C# string except ColourIndex, which is an int. The categories therefore mix meaning with format, and the same kind of value is described differently from class to class. AsciiBoxTask uses Resource for its font, ScrollListBoxTask uses TaskBlock for its scripts, and TextBoxTask uses Script for its collect and get scripts. A reader or binder keyed on ScriptParamType has to treat all of these as one string encoding anyway.

I'm retagging by storage format. Every string-backed parameter becomes VarString, and the integer becomes Int32. That matches how ScrollListBoxTask already reads these values, with reader.ReadString. I could keep the semantic tags and map them to formats somewhere central, but that keeps two parallel vocabularies that can drift. The property names already carry the meaning, so I'm dropping it from the type.

Both descriptions must change together in every menu task, or the parameter list and the attributes will disagree. That covers MenuTextTask, MenuTextConditionalTask, AsciiBoxTask, ScrollListBoxTask, TextBoxTask and probably others. Any switch over ScriptParamType that still handles File, Resource, Script, TaskBlock or Integer needs a look, and so does whether those members are removed. Empty strings stay valid defaults. MenuTextTask's comment still says an empty Click Sound Resource falls back to menu_sel. A test should check that each task's ScriptParameters entries match its [ScriptParam] attributes in name and type, and that a serialized MenuTextTask round-trips its strings and ColourIndex unchanged.